On an AR-D document's Test drive view, Return to origin does not behave like a real drive. After the user confirms with Yes, the driving dialog closes by itself as soon as the drive command is accepted. The motor keeps moving with no dialog on screen, and the user has to reach for the view's own Stop. The dialog should stay open for as long as the motor drives back, and its Stop should end the drive. Answering No should leave the position unchanged. Both paths need test coverage.

Today `StartDrive` shows the driving dialog modally and runs the drive command on a background sender thread once the PC is steady. On an error that thread records `lastError` and closes the dialog through `SendCmdErrorClose`. On success it calls `SuccessClose`, so the dialog vanishes the moment the command is accepted, and `StartDrive` returns true only when the result is `DialogResult.OK`. The existing test works around this. It lets the `DrivingDialog` tick up to 20 times waiting for it to close itself, then answers everything else with Yes/OK. After that it checks that the position went down and presses the view's `stopButton` to halt the motor.

The root cause is that "command accepted" is treated as "drive finished". I will drop the success branch so the dialog stays up while the motor runs. The dialog's Stop, or Cancel, then becomes the way the drive ends and the stop is sent. That changes what the dialog returns on a normal run: it probably closes with `Cancel` rather than `OK`, though I still need to check which result the Stop button produces. So `StartDrive` has to count `Cancel` with `lastError == 0` as success. Otherwise every user-stopped drive would look like a failure to the caller.

I could instead keep the auto-close and rely on the view's Stop button, or add a separate dialog result for a user stop. The first is the behaviour I am removing. The second adds a new code path when the dialog already sends the stop on Cancel, and `lastError` already tells an error apart from a clean stop. I will also update the summary comment on `StartDrive` to say the drive lasts until Stop and returns true when it ran and stopped.

There are edge cases to keep in mind. The error path still closes the dialog and leaves `lastError` set, so `Cancel` with an error still returns false. A dialog closed before the PC is steady still releases the sender thread through `steady.Set()`, and that path is unchanged. The callers of `StartDrive` probably need a look, because some may have expected the drive to be running after the call returns rather than already stopped.

The test file needs restructuring too. The single test mixes jog, return and going offline, so I will split it. A static `OpenAndStart` helper will open Test drive and turn the communication check box on, and a static `Find` will replace the local lambda. The J47 test keeps the JOG +/Stop checks. It then unchecks communication, asserts the document is offline, and asserts the driver log holds both remote mode commands. Its failure text becomes short instead of dumping the whole log.

The new J48 test must pin down the following. Answering No to the "stroke origin" question produces exactly one message and leaves the position where it was. On the second press, Yes is answered and the `DrivingDialog` stays open. I will read the position on each dialog tick and press the dialog's "Stop" once it has fallen by more than 500, or after 30 ticks so a hang cannot run forever. The test then asserts two answered messages in total, a move over 500, a final position below the start, and a position that holds steady afterwards.